The achievements screen can break when a refresh finds fewer challenges than before. Slots are never removed, so a shorter accepted-challenge list or daily list leaves more slots than entries. Refreshing after challenges drop away should work without error.

In the refresh, the accepted list is sorted into `list`. When `itemList` already has at least as many slots, the else branch sets `size = itemList.Count` and walks every slot. The daily section does the same with `dailyList.Count` against `daily`. Slots only ever grow, so once a list shrinks, the loop probably indexes past the end of the shorter list and throws. The existing comment even says the else branch still runs over every existing slot.

The simplest fix is to bound both else loops by the smaller of the slot count and the list count, using `Math.Min`. I need to confirm that `System` is imported, or else use `Mathf.Min`. The grow branch is fine as it is. Slots past the new list length are no longer refreshed, so whether stale slots stay visible still needs a look. A test should refresh with a long list and then a shorter one, for both sections, and expect no exception.